The country lookup matches on the country name differently from the other search lookups, which now compare names case-insensitively and ignore padding. A user typing a name in a different case, or against padded stored values, may get no hit. Country search should behave the same way.

The country lookup takes the first search term, trims it, and skips filtering when it is empty or "*". Otherwise it builds a WHERE clause from two parts. The first is the SqlFuncString.SqlWhere pattern on lkzland. The second is an exact match on lkzlandkz through CharExp. Other search conditions are being switched to SqlWhere with lctrim: true, for example kotext, patelint1..4, arben and kkkat. The new test feeds a lower-cased value and expects the row to be found. So lctrim probably lowers and trims the column side of the comparison. The country name pattern is left on the old behaviour, so it is inconsistent.

I pass lctrim: true only on the lkzland part. The exact lkzlandkz comparison stays as it is, because a country code is a fixed key and not a name pattern. The "*" and empty-term branches are unchanged. A test should store a mixed-case country name and find it with a lower-case term. It should also check that an exact code still matches.